The command classes and the command manager use the misspelled names Excute/Unexcute, and fields carry the same typo, such as firstExcute in MoveCommand. Rename them consistently to Execute/Unexecute so the undo/redo API reads correctly and is easier to find and maintain. Behaviour must stay identical.

MoveCommand overrides the virtual Excute and Unexcute from IBaseCommand and calls base.Excute and base.Unexcute. The base versions mark motionList.IsChanged. The firstExcute flag makes the first Execute skip restoring positions, because the objects have already moved. Later calls restore the saved positions on moveAfter. Unexcute writes the same positions array onto movePre. The misspelling is a naming problem, not a logic problem. I keep the logic exactly as it is, including the firstExcute guard and the loops, and only rename.

Because these are virtual overrides, the rename has to be atomic across the whole command hierarchy. That covers the base class, Modify, Delete, NewMotion, Speed and Past commands, and the calls in CommandManager.AddCommand and Move. If any subclass is missed, the override fails to compile. Other callers of the old names probably exist and still need a look. A test should pin down three things. The first Execute after construction changes no positions. A redo restores the positions. Undo and redo still set IsChanged.